The form test fixture leaves a non-copper unit's device files (fiber-local, for example) in the shared flash folder for the whole fixture, and restores the copper local files only at teardown. Other test runs read that same folder, so while a fiber fixture runs, they can boot as the wrong unit type. This gets more likely now that fiber tests such as the set-reference page check grow longer. The shared folder should hold the copper local files at every point except the short window while a form is being built.

Today `Start` copies the fixture's device files into \ResidentFlash3\DeviceInfo. It then clears `SimulatedUnit.mInstance` by reflection and touches `SimulatedUnit.Instance`, so the unit reads those files at once. After that it builds and shows `MainForm`. The files stay in place until `Stop` copies "copper-local" back, again forcing a re-read. For the whole fixture the shared folder therefore holds, say, fiber files. Any other run that reads the folder in that time sees a fiber unit.

The fix is to put the copper files back right after `new MainForm()`, but without resetting the singleton, so the in-memory unit keeps the fiber configuration it has already read. I'll add a `readAgain` flag to `CopyDeviceFiles`. It returns after copying when the flag is false, and stays true in `Start` and in the teardown, so later fixtures in this process still get a fresh copper unit. I could restore the files right after `SimulatedUnit.Instance` is touched instead, but the form may read more while it is being made. The point after the constructor is the earliest safe one. I'll reword the class summary to say this.

The assumption I need to check is that nothing reads the device files again after the form exists. The new fiber top section on the set-reference page reads the unit type and calls `ProbeWrapper.getProbeID()` when the page becomes visible. I still need to confirm those come from in-memory state and not from the flash folder. S14 pins this down: on the fiber fixture, opening the set-reference page must still show the fiber section with a configuration image, even though copper files are back on disk by then.